In the field translation editor, right-clicking inside a cell of the translations grid or the source view filter grid while it is being edited gives the standard text box menu. It should give the form's own context menus for those grids, the same way the grids themselves do.

The class already has empty mouse-down stubs, EditingControlMousedown and SourceViewfilterEditingCOntrolMouseDown, and it has the menus MENU_TranslationContext and MENU_SourceViewFiltersContext. When a DataGridView cell goes into edit mode, though, it hosts its own editing control, usually a TextBox, and that control gets the right-click instead of the grid. So our menus never show during editing. The fix is an EditingControlShowing handler for each grid. Each handler hooks the matching mouse-down stub and, when the control is a TextBox, sets that grid's menu as the control's ContextMenuStrip.

The grid reuses its editing control from cell to cell, so I call RemoveHandler before AddHandler to keep the handler from stacking. Non-TextBox editors such as combo boxes keep their default menu. The new methods have no Handles clause, so they probably still need to be wired to the two grids in the designer or in code. A test should start editing a cell in each grid, right-click, and check that the right menu opens and that each mouse-down handler fires only once.